The compression helpers in ZenbeNia.Compress should work off Windows too, and build against the BZip2 library the project now uses. Zipping files and unzipping them into another folder should round-trip. Packing Chinese text with BZipString and reading it back with BZipUnString should give the same text.

GetEntryPath glues basePath and entryName together with a hard-coded backslash. On a non-Windows runtime that makes a single odd file name rather than a path inside the target folder. Path.Combine uses the platform separator. The check that follows still compares Path.GetFullPath results against the base folder with a trailing separator, so that test keeps its meaning. If entryName is rooted, Path.Combine returns it unchanged. That is probably fine, because the prefix test then rejects it, but I should confirm it. Other files need the same kind of fix, since they build paths from the raw CodeBase string. Those move to Uri.LocalPath.

BZipString and BZipUnString call BZip2.Compress and BZip2.Decompress. The overloads in the library we build against probably need an explicit isStreamOwner flag. I pass false because the surrounding using blocks already dispose both MemoryStreams, and outstream.ToArray() is read afterwards. Block size stays 1, and the text stays UTF-16LE. Tests should check the zip/unzip round trip into an "out" subfolder, the message for a missing archive, and a BZip string round trip.